The column overflow code in the card layout manager is harder to read than it should be. The ceiling division that sizes the layout casts both sides to float when one cast would do. The helper that creates a new column uses a throwaway name for the object and calls its vertical layout a "row". I'd like this tidied up without changing how cards are laid out.

The overflow check divides `cardPanels.Count` by `MaxCardsinColumn`, and in Rows mode by `NumberOfColumns`, then takes `Mathf.Ceil` and truncates to int. The count is already cast to float. That means the divisor is promoted to float anyway, so the second `(float)` cast only adds noise. I'm dropping it on both divisions. This is only sound if both fields are integer or float types, so I'll confirm their declarations. The result stays a float division, so the documented example still holds: 23 cards across 2 columns gives a per-column limit of 12. A zero divisor behaves the same as before, because float division by a promoted zero is unchanged. The overwrite of the public fields in both modes is untouched.

In `addNewColumn`, the object is called `tmp`, but it is kept in `Columns` and parented under this transform, so it is not temporary at all. Its `VerticalLayoutGroup` is named `vertRow` even though it lays out a column. I'm renaming them to `column` and `columnLayout`. Nothing outside the method sees these locals, and the GameObject's name string stays "Column". A regression check should lay out a fixed card count in both overflow modes and confirm the column count and per-column limit match what they were before.